Reading Delivery_date on a model record throws a FormatException whenever the stored delivery date text is empty or malformed. Callers that just list or export records crash on a single bad field. The property should instead return a harmless default for unparseable values.

Today Delivery_date calls DateTime.Parse on AsString(29) using the current culture, so an empty string or unrecognised text throws out of a simple property getter. Unlike Date, which goes through AsDateTime(28), this field is stored as text, so bad data is quite possible. A getter that throws is awkward for anything that enumerates properties or binds them. I'll switch to DateTime.TryParse with an out variable and return it directly. On failure TryParse leaves it as DateTime.MinValue, and that becomes the documented result. The summary comment must be updated to say so.

I'm keeping the current-culture parsing rather than pinning a culture, because valid dates that parse today should keep parsing the same way. It's probably worth checking whether callers caught FormatException or need to test for MinValue now. A test should pin down three cases: a valid date parses as before, and both an empty string and garbage text give DateTime.MinValue without throwing.